The document properties wrapper in EvreTix.Doc.DocProps does not expose everything its underlying interface instance offers. Callers, such as the new PRRO receipt-loading flow, cannot subscribe to RST data updates, set action content, or create, find and show custom tabs through it. The wrapper should pass these through.

This wrapper already forwards calls to InterfaceInstance, for example LockUpdateJournal(doLock). It stops short of the RstDataUpdated event, SetActionContent, and the custom-tab operations CreateCustomTab, FindCustomTab and ShowCustomTab. The receipt-loading work around FormGetCheck probably needs to add its own tab and react when RST data changes. With the wrapper as it is, callers would have to reach past it to the instance.

I keep to the existing pattern of thin one-line forwards in the same region. Copying any logic into the wrapper would drift from the real implementation. For the event I use explicit add and remove accessors so subscriptions land directly on InterfaceInstance. The event is declared `new`, which means the base class already has an RstDataUpdated that it hides. I still need to check which one existing subscribers bind to, and whether the base event will now go silent for them. A test should subscribe through the wrapper, raise the update on the instance, and check that the handler fires and that unsubscribing stops it. It should also check that a tab created through the wrapper can then be found by its key.